Across the codebase, many source files carry `using` directives for namespaces they no longer use. Some of these namespaces may not exist anymore. This clutters the headers, produces warnings, and can break the build when namespaces are reorganized. The files should import only what they actually use.

In the Joist file, the header is a single long line of `using` directives before `namespace NorreLia.Joist`. Among them are `NorreLia.Common.Multilanguage` and `NorreLia.Report`. As far as I can tell, nothing in the file relies on either one. The `Block` class uses `Concrete`, and that type must come from one of the remaining namespaces, probably `NorreLia.Civil`. Removing those two imports should not change which types resolve. I will leave the compressed one-line layout alone so the edit stays minimal.

This is part of a wider sweep. Many Setting files drop `NorreLia.Application.Data`, `NorreLia.Data.Converter` and `MyMathematics`. The slab modeling tools drop `NorreLia.Common.Graphs`, and another modeling tools file also drops a `using static` of `DefaultColors`. One file swaps `NorreLia.Common.Geometry.EntityBase` for `NorreLia.Common.Geometry`. There is no new behavior to test. The real check is that the whole solution still compiles, with no ambiguous or unresolved type names, after every file is trimmed.